Commands sent to the USB lock sometimes carry stale bytes: after one command fills in a date, card ID or hotel password, later commands that should start from all-FF padding still hold those values. Every packet should start from clean FF bytes. Also, printing the blacklist events grid builds the data but never opens a print preview, so users see nothing.

Every builder starts with `plain = AllFFBytes` (or `arSwap`, `byMACB`, `emptyBytes`) and then writes into index 0 onward. That assignment copies the reference, not the array. So the writes to `plain(0)` from `dtNow.Year - 2000`, the card ID from `Array.Copy(BitConverter.GetBytes(cardID), plain, 4)`, and `byteHotelPass(0)` all land in the shared template. The next command then starts from whatever the last one left behind. The blacklist `&H47` command is the clearest case, because its comment says every byte except the marker comes from `AllFFBytes`. Giving each caller its own copy with `AllFFBytes.Clone()` is the smallest fix, and it keeps the existing constant. In the other files I'll also give `arSwap` an explicit `Byte()` type so the clone's Object result is converted to a byte array. I'll probably need to check that nothing else mutates `AllFFBytes` directly.

The events print routine fills `dsTemp` from `dgvBLEvents` and then stops. I'll create a `ReportDocument` for `rpt`, set `dsTemp` as its data source, and show `frmPrint`. This is probably what `frmPrint` reads. Whether the report file itself needs loading still needs a look. A test should run two different commands back to back and check that the second packet's padding is still all `&HFF`, and that `AllFFBytes` is unchanged afterward.